The options-form tests check each dialog's exact text by reading `Messages(0)` and comparing it to short strings such as "OK Saved", "OK Update" and "OK Religion Exists". They should instead confirm that the form reported the right result in its real wording: that the religion or grade scheme was created, or updated, or already existed. This keeps the tests useful if messages gain extra text or arrive in a different order.

Right now the religion and grade scheme tests read only the first recorded message and compare it exactly to a string that packs the button name and the text together, like "OK Saved". That ties each assertion to position zero and to the exact format in which the recorder stores a dialog. It breaks as soon as something else is recorded first, or the recorded form carries more than the bare text. The useful fact is whether the form said "Religion successfully created.", "Religion successfully updated.", "This Religion has been created already." or "Grade Scheme successfully created." So I switch to `Assert.Contains(Messages, ...)` with a substring match on that wording. It no longer cares about position or any prefix.

One catch: `Messages` is shared state, just like the program's globals such as `appServer` and the signed-in user. A looser "anywhere in the list" check could pass on a message left by another test class running alongside. For that reason the helper file turns off test parallelization at the assembly level, so the classes run one after another. I should still check that `Messages` is cleared between tests, so that the duplicate-religion test, which saves twice, really proves its own second save produced the "already created" message.